The shared view still imports notification and DataForm types from the SPiModel namespaces, while the rest of the app now takes them from NorbeRio. It should resolve these types from NorbeRio like the other views, so the project builds against one model library.

The view's using directives still point at SPiModel: it imports SPiModel.Notification as a namespace and aliases DataForm to SPiModel.DataForm. Other files are moving to NorbeRio. In NorbeRio, Notification appears to be a class with nested types, such as NotificationReferenceType. A plain namespace import no longer fits. Writing "using static NorbeRio.Notification" brings the nested members into scope, so existing unqualified references should keep compiling. That is less churn than qualifying every use. I repoint the DataForm alias to NorbeRio.DataForm so code inside the file that says DataForm stays as it is.

I also add WelsaNia.Extensions, probably for extension methods this view now needs, such as icon helpers. I should check that nothing here still references another SPiModel type. I should also check that the static import adds no name that collides with existing identifiers. A clean build is the real test for this file. The new converter tests cover the bindings this view probably uses.